A validation rule's generated XML breaks when its error message or comparison value contains characters like <, > or &. For example, "Limit must be < 150 & > 0" makes Rule.ToXml produce XML that won't parse. The text should come back out exactly as written.

Rule.ToXml builds its XML by concatenating strings. Right now it escapes only ExpressionOperatorDotNet, using System.Security.SecurityElement.Escape. ComparisonValue and ErrorMessage are written raw, so a message like "Limit must be < 150 & > 0" yields malformed XML, and XElement.Parse fails on it. I'll escape those two values the same way the operator is escaped, rather than rewrite the builder around XElement. That keeps the output format unchanged and matches the existing pattern. The general object serializer appears to have the same raw-value problem, so it should get the same escaping too.

In the existing Rule test, I'll set ErrorMessage to "Limit must be < 150 & > 0" before calling ToXml. The test should check that the result still parses, that the operator and variable name still come through, and that the ErrorMessage element reads back exactly as that string.